Two problems affect the setup UI. First, command-line properties typed in the documented form, such as /MAIN_INSTALLATION_PATH="C:\Program Files\…", are stored under a name that still starts with the slash, so they never match the installer property. Any value that itself contains an '=' is also cut short. Second, on the Welcome pane, if a reboot is pending or the licence box is unticked, the wizard stays locked and busy, and the user cannot go on. Both should behave correctly.

The argument handler splits each argument on every '=' and stores the first and second pieces, trimmed of whitespace only. With the documented syntax the stored name is "/MAIN_INSTALLATION_PATH", leading slash included. That probably never matches the property it is meant to set when the values are applied in OnDetectComplete. Splitting on every '=' also throws away anything after a second '=' in the value. I'll limit the split to two pieces so only the first '=' separates name from value, and strip a leading '/' from the trimmed name. An argument with no '=' would still index out of range. That was true before and isn't what I'm fixing here, but it's worth a later look.

In the next-step handling for the Welcome pane, there are two early returns: one when RebootPending isn't "0", one when AgreedToLicense is false. Both leave the current pane locked and InstallData.IsBusy set, because those are only cleared on other paths. As far as I can tell, the user then can't tick the box and retry. Before each of these returns I'll set the pane's IWizardPane.Locked back to false and clear IsBusy. Undoing the state right at the exit point keeps this small and doesn't change how the forward paths hand off busy-clearing to the pane or the engine callbacks. I'll also update the comment near the credential-error branch, which currently says IsBusy is cleared only there.

Tests should cover several cases. "/NAME=value" should store the key NAME. "NAME=a=b" should keep "a=b" as the value. Surrounding whitespace should be trimmed. After a failed licence check or a pending reboot, Locked should be false and IsBusy false.